The battle tests cover plain damage and the holy shield, but two large parts of play have no tests at all. The first is the boss stage: its time limit, the help offer that trades a watched ad for more time, what happens when the ad is skipped or the offer is closed, and giving up. The second is the hero skills. Every one of the eight skill kinds needs a test, including the lich boss hero's fire rain. I want tests that play these through the running scene, so that a change to timing, pausing, ad handling or skill maths cannot break them unnoticed.

The existing tests in BattleTests build a battle scene and check damage rules. The last one checks that a shielded hero takes no damage from SetDamage. Nothing exercises StageMN's boss state, BossAttackMN's help popup, or player.SetSkill. The harness these tests run on already lets me start a battle at a chosen stage with Battle(n), send UI clicks with PlayScene.Send, step frames with p.Frames and p.RunUntil, look units up with Unit, and set the next ad outcome through Advertisement.NextResult. I am adding no other code, so the new tests have to rely on those helpers as they are now.

For the boss test I start at stage 10 and check the starting state: _bossLive is set, _bossNum is 1, the boss object is in the enemy list, and the skill icon is showing. After that I drive the help offer's choices through clicks rather than calling their handlers directly, because pausing and resuming through Time.timeScale and the popup's visibility depend on the click handlers. Three outcomes need separate checks. A finished ad must add exactly _bossTimerForAds to _timerForBossLim, set timeScale back to 1, show the result message and turn on the time effect. A skipped ad must leave the timer alone and show the fail message. Closing the popup must resume the game with nothing granted. Between attempts I call MakingSkill to reopen the offer, so each outcome is checked from the same starting state.

Giving up has a guard that deserves its own check. While _gmMapMN._move is true the click should do nothing, so I assert the stage is still 10 before waiting for the map to stop. After that, giving up should drop to stage 9, clear _bossLive, set _moveStop, and bring the enemy score to 6. The time-out path comes last: GameOver(true) returns me to the boss stage, I set the timer to 0.5, and I run frames until the stage is 9 again. A couple of frames later the boss clone should no longer be shown, which catches a boss left over from the failed attempt.

For the skills I unlock seven heroes and rerun the stage so they spawn. I then set _targetChk to false and zero every unit's _charDG, so ordinary auto-attacks cannot blur the numbers. The target enemy gets 10000 HP, and every expected value is computed from _charAT and _charSkVal1 rather than written as a hard number. That keeps the test valid when the balance tables change. Projectiles and delayed hits are covered with RunUntil or a single frame. I clear the targets once the heroes that need them are done, so that later skills are not mixed up with earlier ones. Before the area skill I move Anolta onto the enemy, so the enemy is sure to be inside the area.

The support skills bring edge cases of their own. The heal has to add exactly its formula to a hero standing at 1 HP. The shield has to cover every unit in _playerList, and a hit taken afterwards has to leave HP unchanged. Both the shield and YHP's clones are temporary. I run until both have ended, then check that no clone is still active in the player list.

The lich is the last case. I set the stage to 29 and call GameOver(true) to reach stage 30, then check that the fire-rain object's _myOnwer is the current boss. After the lich uses his skill, every hero should lose _charAT, with HP floored at zero through Mathf.Max, so a hero low on HP cannot make the check fail.